New users never see the onboarding tour. That tour ends by opening the drive in Explorer, so it only makes sense once the drive is mounted. Show it automatically the first time the drive mounts, and never again once the user has seen it.

Right now HandleDriveMountedMessage only clears the DriveNotMounted tray icon state, and nothing brings up the onboarding window. The tour's last step opens the drive in Explorer. The drive-mounted message is therefore the natural trigger, because at app start the drive may not exist yet. To decide whether to show it, I'll use the onboarding view model's static IsOnboardingSeen check against ISettingsProvider, resolved through Ioc.ServiceLocator. That check treats a missing setting as not seen, so the settings logic stays in one place. Marking the tour as seen stays with the view model's SetOnboardingSeen.

The message may arrive off the UI thread, so WindowManager.Show<OnboardingWindow> goes through DispatcherHelper.CheckBeginInvokeOnUI. One edge case: a remount before the user finishes the tour would offer it again. That is acceptable, but I probably need to check that WindowManager doesn't open duplicate windows. The MeldaRix.Client.Messages using looks unused now, so I'll drop it. A test should pin two things: the window appears on mount when the setting is absent or false, and it is skipped when the setting is true.